On postback, these components take their working mode from the posted "Mode" and "vMODE" form fields, so a browser-supplied value can replace the mode that Start already checked. The mode used after a postback should stay the one Start established, in this component and in its sibling components.

Right now the postback branch reads Gx_mode twice: first from the prefixed "Mode" field, then from "vMODE". The later read wins, and standaloneNotModal runs with whatever the client sent. Whatever value Start checked before this branch is lost. One sibling component carries a comment saying the two fields are written from the same Gx_mode when the form is drawn. That only holds if nobody edits the posted data, so the current behaviour depends on client input.

My plan is to save Gx_mode in a local before the reads and put it back right after the vMODE read, ahead of standaloneNotModal. I could delete the two cgiGet calls instead, but keeping them leaves this block matching the pattern in every sibling component. Restoring after both reads also covers either field. The same fix is needed in the other components, and their old comments should be replaced. A test should post Mode and vMODE values that differ from Start's mode and check that Gx_mode keeps Start's value.